In the association report, the two address lines for a person come out blank when part of the address is missing. A person with a street address but no second address line gets an empty first line. A person with a city but no state or zip gets an empty second line. Whatever address data is on file should still print, so people with partial addresses don't look like they have no address.

The select list builds AddressL1 and AddressL2 with CASE expressions that use + to join strings. AddressL1 checks only that p.Address1 is not null and then appends ' ' + p.Address2. AddressL2 checks only p.City and then joins p.State and p.Zip. In SQL Server, under the default CONCAT_NULL_YIELDS_NULL behaviour, adding a NULL to a string makes the whole result NULL. So a null Address2, State or Zip wipes out the street or city that is actually there. That explains the blank lines for partial addresses.

The smallest fix is to wrap each optional part in ISNULL(..., '') and leave the structure as it is. The name expression nearby already uses CONCAT, which treats NULL as empty, and rewriting the address columns with CONCAT would work too. But the outer CASE still has to return NULL when Address1 or City is null, and keeping + with ISNULL makes the least change to behaviour. The columns that the CASE guards are the leading ones, so they don't need wrapping. One side effect to accept: a missing Address2 leaves a trailing space, and a missing state or zip leaves stray separators such as "City, " in the output. That looks odd but is better than a blank line. I'm not trimming those here.

A test should cover Address1 with a null Address2 and expect the street text back. It should also cover City with a null State and Zip, and with each of them null on its own, and expect the city to appear. A row with a null Address1 or City should still give NULL for that line, as it does today.